In the bike level editor, FlipLevel names its two x values minDistance and maxDistance, but they are really the first and last points' x in the chain. A comment warns about this. The names should match what the values are, so nobody mistakes the flip for a min/max mirror. The flip's behaviour must stay exactly the same.

FlipLevel walks the chain from startPoint through childPoint twice. The first pass only overwrites maxDistance with each point's local x, so it ends up holding the last point's x, not the largest. minDistance is never updated, so it is simply startPoint's x. The second pass mirrors each point as lastX minus (x minus firstX). The names suggest a bounding-box mirror, and someone "fixing" that with Mathf.Min/Max would change how non-monotonic chains flip. I'm renaming them to firstX and lastX and dropping the warning comment, because the names now say what it said. Y, z and the traversal stay the same.

The same naming cleanup is going on in the placer classes, where hazardObject and hazardPrefab become names matching what those classes hold. A test should check the worked example in the comment, where first 0, last 30 and a point at 10 lands at 20. It should also cover a chain whose x values go back and forth and come out mirrored between the first and last x.